The waveform-to-XML converter class is hard to read and maintain. The vitals writers decide which blood-pressure parameters get special time handling by switching on bare hex numbers with hand-written comments. The file-name parsing uses one-letter variable names for the unit and bed. Each vitals routine builds its own throwaway parameter-code lookup object even though the class already keeps a shared one. There is also a redundant using directive and a leftover tool suppression comment. I want this cleaned up so the intent is obvious, with no change to the XML or JSON output.

Today the vitals writer and the imported-data writer each create a local `vParCodes` as a new `WDeviceData.ViridiaParCodes`. They use it for `EmeParCodeString`, `EmeParCodeUom` and `GetRhythmLabel`. A few lines later, in the same routines, they call `VParCodes.GetValue`, so the class already holds a code-lookup object and these locals duplicate it. Two names for the same kind of thing, differing only in case, invite mistakes. I'll route every lookup through `VParCodes` and drop the locals. First I need to check that `ViridiaParCodes` keeps no per-call mutable state that a fresh instance would have reset. It is probably just static tables and pure lookups, but I'll confirm that before relying on the shared instance.

The Time and TimeUTC blocks both cast `parData.Par` to int and match 0x29, 0x2A, 0x2B, 0x3B, 0x3C and 0x3D. The comments label these as NIBP systolic, diastolic and mean, and arterial systolic, diastolic and mean. For those codes the date is taken from `LastVitalsTime` or `LastVitalsTimeUTC`, and the hour, minute and second come from `parData.ParTime`. The same file already compares `parData.Par` against enum members such as `RhyhtmcodeParCode` and `GcsEmeParCode`. So the natural fix is to switch on the enum itself, using `NBP_S_PAR`, `NBP_D_PAR`, `NBP_M_PAR`, `ART_S_PAR`, `ART_D_PAR` and `ART_M_PAR`. That is better than keeping the int cast and adding named constants, which would only duplicate the enum. The key check is that each of those enum members really has the value its hex literal had. If any differs, the date-merging would quietly move to a different parameter. I'll verify the enum definition value by value.

In the header writer, `n` becomes `assemblyName`. The file-name split variables `a` and `b` become `unit` and `bed`, which is what the Unit and Bed elements already say they are. The parsing logic itself stays the same. The name without extension is split on underscore. The unit is the first piece. The bed is the second piece if there is one, cut at the first hyphen. When there is no underscore, bed starts empty, and splitting an empty string still yields one empty element, so bed stays empty and nothing throws. I'm only renaming here, so that behaviour carries over as is.

The `using StpToXml;` sits inside a file whose namespace is already `StpToXml`, so it does nothing. The ReSharper CheckNamespace suppression is noise we no longer want. Removing it may bring the inspection back in the IDE, but that affects editing only, not the build output.

Nothing outside this file needs to change. `VParCodes` is already referenced here, and the enum members are already part of `WDeviceData.ViridiaParCodes`. The element names, attribute names and strings written are untouched. That includes the converter version comment or Version attribute, FileInfo, Unit, Bed, Parameter, UOM and the NODATA handling.

A test should pin the output byte for byte against the current behaviour. It should run one vitals record for each of the six blood-pressure parameters and one for an ordinary parameter. It should check that Time and TimeUTC still combine the last vitals date with the parameter's own time of day only for those six. It should check that Parameter and UOM text and rhythm labels come out the same through the shared lookup. It should also check that Unit and Bed are parsed correctly for names with an underscore and hyphen, with only an underscore, and with neither.